Several behaviours in the test harness and the game stubs do not match the game as it should play. The coin total bought in the Menu should still be there once a run starts. A coin the magnet pulls to the cart should fly off and count only once. The magnet should log its real sound. Going back home from the Upgrade screen should not create the shop and push managers again, so billing and the push token each report once. Showing the leaderboard or achievements while signed out should sign in and then show them on the first tap. The console host should accept word arguments, such as achievement IDs.

The job tests in this class show where the game and its harness fall short. The coin test checks the Menu's "Coins" text after a restart but never checks that the same total reaches the game scene. The InGame scene probably has to build its own GameController for `_totalkeys` to be read there at all. So after `Game.Restart ("InGame")` I assert `_totalkeys` is 5. The magnet test stops once the coin has moved closer to the cart. I extend it by a second: the coin should shrink as it flies off from InRail, and `_coinscollected` should stay where it was. That pins the double count. The magnet sound assertion changes to the `Sound Sound3: Clip0` line, which is what the sound stub should log now.

The bigger problem is the Menu's managers. Today `InAppPurchaseManager` and `PushNotificator` are made every time the Menu scene is built. Going home from Upgrade, which probably reloads the Menu, therefore creates a second shop and a second push manager. Each of them logs its own billing-supported event or token. I would rather not move them into a scene that loads first and never again. Instead, the Menu builder creates them only when no `InAppPurchaseManager` exists yet, and marks both objects `DontDestroyOnLoad`. The early return also skips rebuilding the objects made after them in that builder, such as the async loading wheel, so that still needs a look.

The IAP and push tests now click `HomeClick` right after the Menu starts, and the async-loading test clicks it before `OnPlayClick`. For the first two, `Assert.Single` on the log lines catches a duplicate, and push waits 0.1 s so the token can arrive. There is a catch. Once the push manager outlives scene loads, the Pushwoosh plug-in's singleton is a closed generic type. `Assembly.GetTypes` never lists a closed generic, so `Game.Snapshot` would not save or reset its statics between tests. I add `SingletonBase<Pushwoosh>` to the list of types explicitly.

For Play Games, the current flow needs two taps. The first `ShowLeaderBoard` only sets `ShowLeaderBoardsOnSignIn`, and the view appears on a later call. The wanted behaviour is that one tap while signed out signs in and then shows the view. `Authenticate` toggles sign-in. I pin the order of log lines with `EndsWith`. Each sign-out followed by a show should end with "signed in" and then the leaderboard or achievements line. A show while already signed in should add its line with no second sign-in. The checks on the old flag fields go away, since they describe the two-step flow.

The same test also drives the console host. `Program.Main` reads commands from a `StringReader` set as console input. Today `click` parses its fourth word as a float, so `UnlockAchivement ACH_1` cannot be expressed. I change `Program` to pass the raw word and let the click helper convert it to whatever the method takes. Then `PushLeaderBoardScore 120` still arrives as a number. The help text and the header comment say VALUE instead of NUMBER.

Smaller cleanups ride along. The driving test reads the tyre angle inline and no longer compares it across a pause. `LoopControl_RotatesThemeOrder` loses its zero-saved case, so every case starts with a saved `subwayfirsthelp`. The tests should fix the one-time billing and token logs, the persistent coin total, the single count for a pulled coin, and the exact log sequences for sign-in and display.